The "Factura de Reembolso" screen does not work end to end. A user who fills in customer, seller, payment form, taxed amount and refund series and number cannot save it as a refund invoice. Saving should store a sale for the typed amount plus VAT, marked as a refund.

This form's using block pulls in many namespaces that the refund screen probably does not need. Among them are Ixmezo.Negocio.Funciones, Negocio.Sanitarios, Entidades.Representaciones, Funciones.VentaExportacion, Sistema.ComprasPublicas, Ventas.Dialogos and Winforms.Impresiones. The form's types seem to come from Sistema, Ventas, Validaciones, Anexos, Mensajes and the control aliases. I want to drop those imports rather than create stub namespaces so they resolve, because stubs would only hide dead references. I still need to check that each import I remove supplies nothing the form uses, especially extension methods. The aliases Venta, Producto_ and ProductoInventarioDatos stay as they are.

The form alone is not enough. AgregarReembolso sets Reembolso to "S", but the flag must also be written through Datos.Ventas after the insert. The screen also chooses the payment form by id only, so validation has to load the matching FormaPago before CalcularSaldo runs. A test should open the screen, enter a taxed amount of 10, save it, and find a sale with Reembolso 'S' and a total of 11.50.